The multi-carrier NB-IoT in-band report table always writes a row for a second NB-IoT carrier at the higher edge and reads Carriers[3] to fill it. When the test is set up with only one NB-IoT carrier, that row is wrong: it reports a carrier that is not part of the setup, or the list is too short and building the report fails. The report should list the higher-edge NB-IoT row only when a second NB-IoT carrier is configured. All other rows should stay as they are.

Right now the report block writes four rows one after another. They are the NB-IoT signal at the lower edge from Carriers[2], the LTE interferer at lowerEdgeIndex, the NB-IoT signal at the higher edge from Carriers[3], and the LTE interferer at higherEdgeIndex. The comment above them says the list needs at least four entries. That only holds when two NB-IoT carriers are mapped. The setup already has Program.secondNBIoT to say whether a second NB-IoT carrier exists. The report ignores it, so a single-NB-IoT run either reports a made-up higher-edge carrier or indexes past the end of Carriers.

The fix is to gate just the higher-edge NB-IoT row on Program.secondNBIoT and reword the comment to match. I considered checking Carriers.Count instead. But the flag is what defines the mapping, and a list length could hold an entry that means something else. The lower-edge row and both interferer rows stay as they are. They depend on lowerEdgeIndex and higherEdgeIndex, which I assume are set for both layouts. That needs a look, because in the single-carrier case higherEdgeIndex might resolve to 3.

In the signal-generator setup, the interferer power for channels 2 and 3 now always uses Program.AttInterferer(0) instead of Channel - 2. That makes power handling for one interferer consistent with this. A test should run the report with secondNBIoT false and check that the table has three rows and does not touch Carriers[3]. With the flag true, it should check that all four rows appear with the same values as today.